The info dialog builds every text block with one reused Label variable named `left`. That name is misleading. Only the first two labels (the credits heading and the scrolling credits box) actually sit in the left-positioned column at 300px. The version, copyright and licence labels set only a top offset. Anyone reading or changing the layout code is led to think these controls share some "left" role. Rename the variable to something neutral that matches what it holds. The rendered dialog must stay exactly the same, because this is readability cleanup and not a visual change.

The method fills a single table cell with a logo image and then a series of Label controls. It declares one local, `left`, assigns it a new Label, styles it, adds it to `cell.Controls`, and then reassigns the same variable for the next block. The first Label holds the "Trademarks and credits:" heading at Left 300px and Top 170px. The second is the bordered, scrolling credits box at Left 300px and Top 190px, 270 by 230 pixels with overflow auto. Its Text is the HTML built up in the `cont` StringBuilder. After that come five more Labels positioned only by Top, relative to `posT` = 170: the webserver version, the server version text, the copyright, the licence holder lines, and the string from `CompassVersion.getLicenseInfoString`.

The name `left` probably made sense when the variable held only the left-offset credits labels. Now it is reused for every label, including the ones that never set `HtmlTextWriterStyle.Left`. A reader scanning the version or licence blocks sees `left.Style[...Top]` and may assume a left offset was set somewhere or that these belong to a left column. They do not. The name describes one property of two of the seven controls, not what the variable is.

I'll rename it to `label`. It says what the object is, a Label, and nothing more, which fits every use. I considered splitting into separate, descriptive locals per block, such as a heading, a credits box and a version label. That would be clearer per block, but it is a bigger edit with many new names for what is still a straight-line build-up. Extracting a helper that creates a positioned "info" Label would remove repetition, but it changes structure and risks altering which style keys get set, which I want to avoid in a pure rename. A single neutral name keeps the current reuse pattern and the exact order of assignments.

The rename has to be complete within the method. That covers the declaration, every `new Label()` reassignment, every Style, CssClass, Width, Height and Text assignment, and every `cell.Controls.Add` call. It includes the `Text` assignment from `cont.ToString()` that sits after the long StringBuilder section, which is easy to miss because it is far from the declaration. I need to check that no other local or field in this class is already called `label`. A clash would either fail to compile or, for a field, be silently shadowed. The comments around the credits box mention no variable name, so they stay accurate. The other locals (`cell`, `row`, `table`, `iLogo`, `cont`, `posT`) are untouched.

Edge cases are minimal because behaviour must not change. Each Label keeps its own Text, CssClass and style values, pixel offsets and `posT` arithmetic (+12, +40, +80, +130). The controls are added to the cell in the same order, so render order and any auto-generated control IDs stay as they are. Because this is a local variable, nothing outside the method can refer to it.

Testing should pin down that the rendered dialog output is identical before and after the rename. That means the same number of Label children in the cell, in the same order, with the same Text, CssClass, Left/Top/border/padding/overflow styles and the 270 by 230 size on the credits box. A simple check is to render the control and compare the HTML, or to assert the child controls' properties. Beyond that, a successful build confirms that no reference to the old name was missed.